The game's test classes each carry their own private copies of the same small helpers: finding a picture's tile in a list by its name, checking whether a named object is showing, and tapping a tile then waiting for the board. The copies have already drifted. One checks visibility differently from the others, and one taps tiles through a different route. I want a single shared way to do these things that every test class uses. Then a fix or behaviour change lands once, and the money tests and the other suites agree on what "shown" and "tapped" mean.

In the money tests, `Tile` digs into `UIControl.gUIControl.uiLibrary.mScroll.content`, collects the `UIPaintImageItem` children and takes the first whose `mDataLevelName` matches. `Shown` returns `Commands.Find(name).activeInHierarchy`. The play tests have their own `Shown`, identical to this one. Their `Open` does not click the tile directly. It finds the tile's index and runs "call UIPaintImageItem(Clone)#n OnClick" through `Play.Do`, then waits 3. The library tests have an `Open(scroll, pic)` that clicks directly and then waits 3. Their `Shown` checks `activeSelf`, not `activeInHierarchy`.

The problem is duplication that has already diverged, not a failing test. Each class grew its own helpers because there was nowhere shared to put them. `Play` already holds `Start`, `Restart` and `Do`, which every suite uses, so it is the natural home. I'll add `Play.Shown`, `Play.Tile(pic, scroll = null)` and `Play.Open(pic, scroll = null)`. When no scroll is passed they default to the library's `mScroll`, so the money tests and play tests call them with just the picture name. The library tests pass `uiMyWorks`, `uiTopicLibrary` or `uiDaily` scrolls. I'm putting the picture first and the scroll as an optional second argument, reversing the library tests' current order, so the common case reads short. `Open` becomes `Tile(...).OnClick()` followed by `Do("wait 3")`. `Play.cs` needs `System.Linq` for `First` and `UnityEngine.UI` for `ScrollRect`.

I could have kept the play tests' index-and-command route for `Open`, since it goes through the same command path a script would. But it relies on the `#n` numbering in `Commands` lining up with the `GetComponentsInChildren` order. Calling `OnClick` on the found component is simpler and is what the money and library tests already do. It needs a look that nothing in the play tests depends on the command route specifically. It probably doesn't, since both end in `OnClick`.

The visibility check is the subtle edge. Moving the library tests onto `activeInHierarchy` means a panel whose own flag is on but whose parent is off now counts as hidden. For the assertions there this should not matter: "UILibrary" showing with "UITopicLibrary" not showing, "UIDaily" after leaving the game, and the `Where(Play.Shown)` filter over the four top-level panels. If one flips, it is likely a real parent-inactive case worth knowing about rather than something to paper over. `Tile` keeps `First`, so a missing picture still throws rather than returning null, and that is still the right failure for a test. `Commands.Find` on an absent name throws `ArgumentException`, as the GDPR test relies on, so `Shown` is not a way to test absence.

In this file, I drop the two private helpers and switch every call site to `Play.Tile` and `Play.Shown`. That covers the video-locked picture test, the pay and subscription test, the banner and interstitial loop over `p01`, and the GDPR dialog check. The `Log` and `Offline` helpers stay local because they are specific to these tests. The play tests and library tests need the matching edits, and their private `Open` and `Shown` go away too.

No new test is needed, because the existing suites are the check. The money, play and library tests should all still pass with the shared helpers. In particular, the library tests' shown and hidden assertions should hold under `activeInHierarchy`, and the play tests should still reach the board after `Play.Open` with its direct click.